The gateway's interactive menu code is hard to read and check. Menu input is held in variables with meaningless names. The OPIM and OPRA default audio routes and output-power controls are set with raw numbers, so nobody can tell which input feeds which output. Some event calls carry casts they don't need. Separately, the SIP new-message callback is wired to a method named as if it reported status, which is misleading. I want this code readable, with clear names throughout, without changing what any menu or route actually does on the hardware.

Right now the menu handlers read console input into a variable called `ssss`. Separate handlers use `api` for a parsed option and `index2` for what is really a channel number in the LED menu. The default route setup calls `AddAudioRoute` with bare values such as 264, 259 and 261, and `SetControl` with 2050 and 2052. The custom-route menu builds IDs with `| 0x100`. None of this is wrong at runtime, but reviewing a route table written as integer pairs is guesswork. The menu text itself spells out the meaning: option 1 is VOLUME_CONTROL_LEFT, and 1 | 0x100 is 257.

The fix is mostly naming. I'll rename `ssss` to `choice`, `api` to `option`, and `index2` to `channel`. The LED code already uses `index` for the LED identifier, and the second argument to `SetLed` is checked against 0..15 like a channel. I'll replace the route literals with named `VocalWrapper` constants: `OPIM_AUDIO__*` and `OPRA_AUDIO__*` for the endpoints, `OPRA_OUTPUT__*` for the two power controls, and `GD_FLAG_AUDIO` for 0x100. I have to check whether each of these already exists in the wrapper or needs declaring. The values must match the literals exactly. On OPIM that is 257/258 for volume control left/right, 259/260 for gain amplifier, 261/262 for line in, 263 for line out, 264/265 for primary and secondary handset, 266 for aux input, and 267/268 for selected and unselected speaker. On OPRA, 263–266 mean line out left and right, aux out and OPRA out, so the two boards need separate constant sets rather than one shared one. Using the constants rather than keeping the numbers with comments means the wrapper stays the single source of truth.

The `(ushort)channel` casts on the `VCEVENT__OFFHOOK` calls look redundant, since elsewhere `SetEvent(VocalWrapper.VCEVENT__STOP_TONE_GENERATOR, channel)` is called without one. I'll still confirm the overloads so dropping the cast doesn't route to a different one. In `MenuLcd`, the temporary `(v1, v2)` can become a direct deconstruction into `LcdRows` and `LcdCols`. That works as long as both are assignable and their types match what `LcdGetSize` returns.

In the wrapper class, `SipNewMessagePtr` is assigned `ReportStatusCallback`, and the static method behind it forwards to `Callback.NewSipMessage`. I'll rename that method to `SipNewMessageCallback` and point the delegate at it. `ReportStatusPtr` is also assigned `ReportStatusCallback`, so I need to make sure a genuine status callback with that name still exists after the rename, or that line stops compiling.

These changes are meant to leave behaviour alone, and that includes the existing rough edges. Several menus index `choice[0]` directly, so empty input still behaves as it did before. The parse-failure paths still return 0 as before. Renaming doesn't touch any of that logic, and I'm keeping the scope to readability.

For verification, the important thing is that every constant equals the literal it replaces. A small check that compares the OPIM and OPRA route lists against the old numeric pairs would catch a swapped left/right or a board mix-up. The same goes for 2050/2052 and 0x100. Beyond that, the SIP new-message delegate should still deliver to `NewSipMessage`, the off-hook events should still reach the right channel, and the LCD size printed by `MenuLcd` should be unchanged.